Signing in with VK currently leaves the start screen with no answer. It waits for a login success or failure, but a VK sign-in only ever ends in the start-game signal. The result: a returning VK player who starts the app on a VK session is never reported as logged in, and an unknown VK account is never reported as "player not found". A VK sign-in should report its outcome like any other login, so the start screen can move on either way.

Right now the constructor subscribes the VK controller's StartGame straight to OnStartGame. The authorization controller therefore never raises LoginSucceeded or LoginFailed for a VK sign-in, even though the start screen listens for those two. The StartGame args already say whether the VK account belongs to a registered player, and that is enough to decide which event applies. I'll put a small handler in between the VK controller and OnStartGame. When IsRegistered is true it raises LoginSucceeded with no profile, because the VK flow has already put the profile into the player and sending it again would apply it twice. When IsRegistered is false it raises LoginFailed as an ApiError with PlayerNotFound and a short message. Either way it then calls OnStartGame, so the existing start-game behaviour still happens after the login event.

I'm not changing the VK controller to raise login events itself, because the authorization controller is where these events are already raised. Handlers with no subscribers need null checks. A test should start the app with a VK session for a linked player whose stored device id is a different device. It should then check that the app reaches the military base without a tap, as the same player, with the VK id set.